When the print margins are so large that not even one line fits, in either the print font or the text box font, the page count in the print form is not computed sensibly. In that case it should report a single empty page, so the print form stays usable.

At present, getTotalPageNumber checks whether the draw area is shorter than the font size. If it is, it resets numericUpDownFontSize to the rich text box font size and calls itself again. It throws away the result of that call and goes on with the new font size. The recursive call has no guard either. If the text box font also does not fit, the same branch fires again with the same value, and it probably recurses with no end. Even when that does not happen, the page loop keeps measuring with MeasureString. When lineFilled is zero, no text is consumed, so the loop probably never finishes.

My fix has three parts. I only fall back to the text box font when numericUpDownFontSize differs from it. I return the result of the recursive call. I stop counting and return totalPageNumber as soon as MeasureString fits zero characters. A test pins this down: with a 72-point font in both places and top and bottom margins of 130, the printed page count is 1.